When a part is converted from an imported file (for example a STEP bracket) and then trimmed by a plane across it, Undo should bring back the part exactly as it came out of the conversion, and Redo should trim it again. The undo history should begin at the freshly converted part, so that a plane trim can be reversed back to it. This matters because trimming is a common first step after conversion. If the result cannot be reverted cleanly, the user has to re-import and re-convert the file to try again.

When a conversion finishes and the design viewport is not in trim mode (`vDesignViewport.TrimMode == null`), the handler only sets the design viewport's file name from the imported file's alias. Nothing there starts the action history. An Undo after the first plane trim therefore probably has no state of the converted part to return to. It might land on whatever the history held before, or do nothing useful.

I'll call `Actions.Init()` in that same branch, right after the file name is set, so the converted part becomes the starting point of the history. Starting the history at import time would be too early, since the part does not exist until the conversion ends. Starting it when trim mode is entered would probably discard any earlier edits. I leave the else branch, where a conversion ends while a trim is in progress, as it is, so an ongoing trim does not wipe its own history. Whether `Actions.Init` fully clears redo state as well as setting the baseline still needs a look.

The test imports `Bracket(".stp")` and converts it, pumping until the viewport is idle and some object's `ProcessState` is non-zero. It installs a `WindowsFormsSynchronizationContext` because conversions end on the window's thread. It then enters trim mode and clicks three times on the first plate, near the midpoint of its original edge and offset along its `Direction`. It sleeps 60 ms between clicks because the design tab handles one move each 50 ms. The test then pins down three things: the main bounding box's maximum Y drops below 59 after the trim, Undo returns it to 60 (to 6 digits), and Redo brings it below 59 again.